The character customization window no longer builds against the current UI components it drives. The skill-locked popup, the equip panel and the level/cards panel have had parameters renamed. The popup's quick hide flag is now `instantly`, the equip panel's spec-tab flag is now `characterMode`, and the cards max-level flag is now `maxLevel`. The window still calls them with the old named arguments. Bring the window's calls in line with those signatures so the screen compiles and behaves exactly as before: same hide behaviour, same equip modes, same card counts.

Right now the window wires up the skill-locked popup so that clicking "get cards" or "unlock" raises its own event and then hides the popup with a named argument `quick: true`. When it refreshes the equip panel, it calls `SetEquipMode` with a named `isSpecTab` flag. It passes false on the skills path, both when a skill is selected and when none is. It passes true on the specialization path and when the whole character is set up, where the first level's card requirement goes in. The level panel's `SetCards` is called with just possession and requirement while the character is below max level. At max level it gets a named `isMax: true`.

The cause is purely naming. The popup, the equip panel and the level panel now expose these flags as `instantly`, `characterMode` and `maxLevel`. Named arguments in C# bind by name, so every call here that still uses the old names fails to compile. Nothing about what the flags mean has changed as far as this window is concerned. Other UI pieces already use `instantly` for this kind of hide, for example the skill button's `HideDescription(bool instantly)`, so the rename brings these components into one vocabulary.

I could drop the names and pass bare booleans positionally. That would compile regardless of naming, but `true, count, -1, -1` is unreadable at the call site. So I keep named arguments and switch them to the new names, which keeps the intent visible and will break loudly if the parameters move again. The one exception is the below-max `SetCards` call. It used to rely on the flag defaulting to false, and that parameter probably no longer has a default. I'll pass `false` explicitly there, positionally, mirroring the max-level branch that names `maxLevel: true`. I still need to check the `SetCards` signature to confirm the third parameter is really required and that false means "not max".

The edge cases stay as they were. With no selected skill, the equip panel still gets not-equipped, not-unlocked and `characterMode` false with zero count and -1 sentinels. When `count` reaches the end of `requirements`, the max branch still passes 0 as the requirement. The `requirements[0]` lookup in the character setup path is untouched. Apart from the explicit `false` in the below-max `SetCards` call, only argument names change, so values and ordering stay identical. I should still grep the rest of the project for other callers of these three methods using the old names, since any left behind will fail the same way.

A test should pin down that each branch forwards the same values it did before. Hiding the locked popup after either click should happen instantly. `SetEquipMode` should get `characterMode` false for skills and true for specialization and character setup. `SetCards` should report not-max below the last level and max with requirement 0 at the end.